When creating a Texture, CubeTexture or IndexBuffer fails on the device, callers only get a generic InvalidCallException with a fixed message such as "Cannot create the texture.". The native result code is lost. Sometimes a failure may not surface at the point of creation at all, or surfaces only after the failed handle has been used. Each constructor should fail right away with an exception that carries the device's error code. A refused argument, such as a size of zero, should raise InvalidCallException with ErrorCode equal to the InvalidCall result code. Other failures should raise a D3DUTException.

Right now each public constructor, Texture, CubeTexture and IndexBuffer, runs its cache's FromDesc and then checks whether cache.handle is IntPtr.Zero. If it is, the constructor throws an InvalidCallException with a fixed string. The FromDesc methods discard the result code. The texture path doesn't check it at all. The cube path builds a D3DUTException and never throws it. So by the time the constructor sees a zero handle, the real cause is gone. For textures, GetLevelCount may already have been called on the zero handle inside the cache.

The fix belongs where the result code is known, inside each FromDesc. If the code equals ResultCode.InvalidCall, it throws InvalidCallException(result). If it is any other non-success code, it throws a D3DUTException with the translated code. Once that is in place, the handle checks in the constructors are dead, so each constructor shrinks to a plain base call. I'd rather not keep them as a second guard: the exception type and message they produce would conflict with the ones from FromDesc. While in the cube cache, its base resource type should probably be ResourceType.CubeTexture instead of Textures. The internal constructors that wrap an existing cache stay as they are.

A test should call each of the three public constructors with a size of zero on a live device. It should assert that InvalidCallException is thrown and that its ErrorCode equals (int)ResultCode.InvalidCall. That pins both the exception type and the preserved code.